The setup-screen model code, including the item detail control, refers to edit-state options and data-set actions that do not match the ones the shared common layer offers. As a result, the setup models do not line up with the shared layer. The item detail control should enable and disable its view when the edit state says so. It should also copy the data with any pending edits included.

In the item detail model, the handler for edit-state changes calls UpdateViewEnabledState with true only when the option is EditStateChangeOptions.Edit. For a detail work item, the save path runs PerformDataSetAction with LoadForeignKeys and then copies _uberDataSet. The enter/cancel and add/edit/delete models have the same problem with AddUnderway, DoneEditing, UpdateDirtyFlag, Update, RejectUnchangedNotYetSavedRows, Delete and OnTheFlyOperations.Update. They probably all need moving to the option and action names the shared enums define: EnableFields, DisableFields, None, EndEdit, CancelEdit, DeleteAllRows and Edit. The StringFormatter alias also needs to point at TelveTro.Common.

For the detail save, EndEdit is the right action, not a foreign-key load. Copy() should pick up any row still being edited with its proposed values committed, which matches what the enter/cancel save does before its own copy. The enabled state should follow EnableFields, so the view turns on when an add or edit starts. Any other option, DisableFields included, turns it off, and the page up/down flag is still passed through. The Resources and Messaging usings are no longer needed here. A test that wires a stub data service and a subscriber screen through the event broker should check this: adding or editing enables the view, and saving or cancelling disables it.